The guard corridor in the torture room has no test coverage. The guard Houn3 patrols between two points, and Bik has to cross the spot in his view. Whether Bik is caught should depend on which way the guard is facing. When he is caught, the GuardSeesBik sequence should run, Bik should be sent back to the start facing up, and the guard should resume his patrol. I want this behaviour pinned by a test. The test setup also has two problems that stand in the way of it. The shared facing-target prefab gives the characters no real directions to face. Lift-control buttons from earlier runs still react in later runs.

Today the shared character setup registers a "Manual Facing Targets" prefab whose Top, Bottom, Left and Right children all sit at the local origin. Anything that turns a character by looking at one of these targets gets no real direction from them. That hardly matters for scenes where facing is cosmetic. In the guard corridor, though, the outcome depends on Houn3's `currentFacing`. The detector's stay check (`HounsGuardOnStayCheck`) probably reads that facing to decide whether the guard is looking Bik's way. So I want the four children spread out: forward, back, left and right, each 20 units from the parent. Then a character turned towards one of them ends up facing that way. I make this change in `CharacterPrefabs` and not only in the new scenario, because the prefab is shared. I still need to confirm that the existing tests do not depend on the targets sitting at zero.

The second problem is state that leaks between runs. `Framework.Fresh()` rebuilds the world, but `directionalMasterControl` keeps a static `NewControlTarget`. The lift-control buttons of an earlier run probably subscribed to it and are still attached. Once a later scene starts changing control targets, those stale listeners fire against destroyed objects and end up in the error list. I clear the static with `Scene.SetStatic` in the shared setup, right after `Fresh` and `Runtime.Levels.Add`. Doing it there, not in `Framework.Done`, means it also holds after a previous test failed partway through.

For the scene itself, I build only what the GuardSeesBik sequence and its triggers look up. Bik is placed at z −150 and Houn3 at (−3000, 2, 100). `AdventureAIPatrol` goes on `Houn3Target`, which presumably exists because `Walker` creates it. The patrol holds two points along x, a short delay, and a trigger collider so arrivals register. The `Houn3Detector` trigger sits at (−3100, 2, 0) with the stay check, so Bik walking along x −3100 must pass through it. The scene also needs the peek-door trigger, a "HiddenText" text button, the "Brownie" sprite, an exSprite with `SpriteTranslator` on "FadeOutToBlack", and an `ObjectstatesBriberio` holder. I am inferring that the sequence finds these by name, so if a lookup fails I will check which objects it actually requires.

The test needs to pin down both directions of the check. First I wait until Houn3 faces "left", walk Bik to z 150, and assert the sequence is not GuardSeesBik once he is past z 140. Then I wait until he faces "right", walk Bik back, and require the sequence to start. A few frames later the guard's `AIFollowNew.moving` must be false. After the sequence ends, Bik must stand at x −3293 and z 0 facing "up". The detector's collider must be enabled again and the patrol's `StartMoving` must be true. Across 20 more frames the guard's position must change, so I know he really walks on. The error list must stay empty.

One edge case is timing. Every wait uses `RunUntil` with a 400-frame bound, so a patrol that never turns fails cleanly instead of hanging. The first crossing has to finish before the guard flips direction. The detector is 40 units wide and Bik only has 300 units to cover, but the margin is worth watching.

Another edge case is leftover state. Re-enabling the detector and restarting the patrol are exactly what a sequence could forget to do. Asserting both, plus the actual movement, catches a guard that freezes after catching Bik once.